The school order screen refuses to apply an order: after choosing a school category and clicking the set-order button, it still says "発注内容が決まっていません。ご確認ください。" as if no category were chosen. Our UI tests for the print and school flows did not catch this. They click the set-order buttons without checking what appears, and they only check that a zip got uploaded, not which dialogs the user passed through or whether "送信完了" was shown. A failing step can also leave the main window open for later tests. The tests should fail loudly on this kind of regression and always clean up.

Today each test presses the set-order button (btnPrntOrderOk or btnSchool_SetOrder) with a bare PerformClick and moves on. If the handler objects with a MsgBox, nothing records it. The send step runs under WithDialogs with Answers(), and the message texts are collected through a third argument. The success tests then assert only that UploadedZip finds an archive and which entries it holds. CloseMain is a plain statement in the Ui block, so an assertion that fails earlier leaves the form open.

The cause in the product is in btnSchool_SetOrder_Click. It tests cmbPrntCategry.Text against "カテゴリーをお選びください", but the school tab has its own category box. On the school tab the print combo still holds its placeholder, so the guard fires every time. The fix is to test cmbSchool_ctgry there. Because the tests never looked at what the set-order click produced, the broken path went unnoticed. Fixing the handler is only half the work. I want a test that would have failed on it.

So I wrap the set-order click in an Apply helper. It runs the click under WithDialogs with answers that record every message box, then asserts that none appeared, and puts the button name and texts into the failure message. That pins down "the button takes the order without a word". I prefer this to checking panel state afterwards, because the complaint the user sees is a dialog, and that is what should fail the test. Reading message boxes needs care: under Mono the box paints its text instead of using a label, so I cannot find it among child controls. I add a "MessageBoxForm" entry to Answers that reads the instance's non-public String fields by reflection, joins them with the window caption, records the result, and closes the box. It is crude, but it catches the body text without depending on a field name. Whether WithDialogs still needs its third messages parameter needs a look once message capture lives in Answers.

Answers now always takes both messages and opened, rather than an optional opened list checked for Nothing. Every caller then gets both records, and the lambda loses its null check. I move the messages and opened lists to the top of each Ui block so they exist before StartAs. Each flow's body goes into Try with CloseMain in Finally, so a failed assertion no longer strands the main window. The assertions that need the live form, such as the Panel3 colours in the incomplete-order tests, stay inside the Try. The upload and zip checks stay after it.

For the two success tests, the zip check alone leaves too much unchecked. I assert that the dialogs opened are exactly frmAlert, frmOption and FrmAction in that order, matching the answers the helper gives. FrmWork is left to the program and so is not in that list. I also assert that some message contains "送信完了", so a send that uploads but reports failure is caught. The existing diagnostic, which appends the messages when no zip is found, keeps working because messages is still filled during the send, now by Answers.

The incomplete-order tests keep their meaning: the warning "発注内容が決まってない画像があります。" appears, no dialog opens, the unassigned panel turns red, the assigned one does not, and nothing is uploaded. They now also go through Apply. That asserts that setting a product on a single chosen panel is accepted silently, which on the school tab is exactly the path the wrong combo check used to break.